The two public records CAdESArchiveSignerFields and CAdESArchiveSignedData are declared at the top of the file that reads and rebuilds SignedData for the CAdES archive-timestamp-v3, ahead of the class's own documentation. Each public type should live in its own file, with the same names, namespace and shape, so the Asn1 code is easier to navigate and callers see no difference.

Right now this file opens with two public sealed records under RentaRel.Signotaur.Common.Asn1. CAdESArchiveSignerFields carries the SignerInfo fields as DER passthrough memory, with the unsigned attributes as a list. CAdESArchiveSignedData holds the eContentType, the certificate and CRL elements, and the list of signers. Only after them comes the summary for the code that builds the hash index and the message-imprint input. Types that callers use on their own are tucked into an unrelated file, which is the problem. The other new Asn1 types, such as OcspResponseStatus, each get a file of their own.

I'll take both records out of this file and put each one in its own file. Nesting them inside the class would be less churn here, but it would change their fully qualified names and force every caller to change. So I keep the namespace, the positional parameters and their order, and the doc comments exactly as they are, and this file keeps only the reading and rebuilding logic. Nothing in behaviour should change. The test is that the existing archive-timestamp tests compile and pass without edits. I still need to check that no code refers to these types by file location, for example through analyzers or generated code.